A taxpayer's balance on the register form subtracts payments made under other KS. For example, the entry-permits user on a company whose KS 02 tax is paid sees -146.00 and a mismatch box ("nerovná") instead of the 106.00 it owes. The balance should subtract only payments under the current user's own KS, of every kind.

SumaUhrad sums suma from G_DBUHRADY for the rodcis within G_Okruh. With no pDruh it also adds G_StmtUhrDan, and with a pDruh it filters on that kind. Nothing ties the payments to the user's KS, so the tax payments under KS 02 are subtracted from the permits assessment. For the DzN user, G_StmtUhrDan probably keeps out some kinds that do belong to its KS, such as a druh '9' payment. I'll filter on the user's KS condition, G_KSPodmienkaUhrady, together with G_Okruh, and add druh only when pDruh is given. I'll drop G_StmtUhrDan from the no-kind case, because the KS filter already scopes which payments count. I still need to check how G_KSPodmienkaUhrady is built for each user kind, and find every other caller of SumaUhrad that relied on the old default.

The tests should pin down three things. The vjazd user on taxpayer 3 sees a balance of 106.00 with no "nerovná" box. The DzN user's fully paid company stands at 0. After a temporary 5.00 payment of kind 9 under KS 02 is inserted, Horváth's balance is 75.25. That row has to be deleted afterwards.